Loading a resource, prefab or sprite through ResourceManager always needs an explicit caching flag. In most calls that flag is just false, and having to pass it every time is noisy. Callers should be able to leave it out and get non-cached loading by default, while explicit flags keep working.

Today LoadResource<T>, LoadPrefab and LoadSprite each require a bool caching argument. LoadResource<T> ignores it and calls Resources.Load<T> directly. The other two pass it on to the three-argument LoadResource overload together with a type code. New code needs to call these concisely. One example is a level manager that loads LevelData through LoadResource<LevelData>(path) with no flag. Other callers, such as a pooled prefab load passing true or a UI load passing false, still pass it.

I considered adding separate overloads without the bool. An optional parameter defaulting to false is simpler and keeps one signature per method, so existing calls stay source compatible. The edge case is overload resolution. LoadPrefab(path) with one argument should not become ambiguous with the three-argument internal LoadResource, and LoadResource<T>(path) is generic, so the two probably don't collide. That still needs a look. A test should confirm that calling without the flag behaves exactly as it does with false.